When a report's text contains a page-number field (in RTF, `\chpgn`), exporting the report to RTF goes wrong. The heading with its page number does not come out in the exported file as it should.

Page numbers in headings are common, so a report that uses one should export cleanly. The heading text should be followed by the page number written as a field, and then the rest of the report, such as the table. The same should hold for the page-count field. I also want an export test that covers a heading carrying a page number.

The page-number and page-count expressions are meant to be two shared `EVLocalExpr` instances, `CONST_PAGENR` and `CONST_PAGESCOUNT`, which the create methods hand out. Today they are declared `static readonly` without an initializer. Unless something still to be checked assigns them, they stay null. Any code path that asks for a page-number expression then gets null back. According to the doc comment, the `is*` tests and the hash depend on the numbers 0 (page number) and 1 (page count). With a null instance there is nothing for those checks to read, and the RTF export probably fails or drops the field.

The fix I want is to initialise the two fields inline with `new EVLocalExpr(0)` and `new EVLocalExpr(1)`. That keeps the shared-instance design the class already documents. I could add a static constructor or lazy creation in the create methods instead. Inline initializers are simpler, though, and they guarantee the instances exist before any create method runs. The numbers have to match the comment exactly, so that the `is*` checks and the hash keep working. I should confirm that nothing else tries to assign these fields.

For the test, I'll give `openReport` an optional `heading` parameter that defaults to "Sales" and splice it into the RTF string. Existing callers then build the same report as before. `aReportIsExportedToRtf` will pass "Sales \chpgn". Its regex will expect "Sales ", then `\chpgn` somewhere after it, then `\par`, then the table's `\trowd`, the cell text and `\row` as before. Written that way, the regex tolerates whatever field wrapping the exporter puts around `\chpgn`, but still requires the page number to sit between the heading and the paragraph end. The page-count field gets the same fix and is not exercised by this test. It could be worth a follow-up case.